The Producteev ribbon gallery is unreliable right after Outlook starts. When Producteev initializes on its background thread, the ribbon is not refreshed for the providers found at startup, so the gallery and command bars can stay stale until something else changes. The gallery also fails when Outlook asks for the item IDs: the request throws instead of returning a value. The gallery should show the correct providers as soon as initialization finishes, and each item should report its provider's ID, in the same order as its label.

In the startup routine, which runs on a background thread, `ProducteevManager.Initialize()` is called before the handler for `ProducteevProvidersChangedEventArgs` is attached. Initialize itself raises that change, so the first provider notification reaches no one, and the command bars are not invalidated for the providers found at startup. The gallery also registers `ItemsIds` next to `ItemsCount`, `ItemsLabels` and `ItemsImages`, and all of them go to `OnRibbonGalleryCallback`. That method has no case for `ItemsIds`, and the comment there already says it throws for it.

I will attach `OnProducteevProvidersChangedEvent` before calling Initialize rather than raising the event again by hand afterwards. Subscribing first catches every change, including any that comes later from Initialize. Because the handler can now run before `_searchHandler` and `_inlineTaskHandler` exist, I still need to check that it does not depend on them. For the gallery, I will add an `ItemsIds` case that works like `ItemsLabels`: it casts `args.Data` to an index, takes that provider with `ElementAt`, and returns its `ProviderId`. Labels and IDs then follow the same enumeration order. If the provider collection changes between the count and the per-item requests, `ElementAt` can still go out of range, but that risk already exists for labels. I will also correct the comment so it no longer says `ItemsIds` throws.

Other code reads `ProducteevManager` while it may still be null, or while no providers are registered yet. That is why the null checks are being added in the JView and reply-signature code. A test should confirm two things. First, a provider change raised during Initialize reaches the invalidation handler. Second, an `ItemsIds` request for each index returns that provider's ID without throwing, and IDs line up with `ItemsLabels` for the same index.